This screen's code is harder to read than it needs to be. The flag that records whether the "seisan-ju" view-tuning code is on is held in a local named `shiwake`, which does not match what it stands for. Leftover ticket marker comments also sit around the first two fields of the tab-joined return string. The code should read plainly, and visibility and the joined output must not change.

Right now the group setup reads `CodeUtil.getName("99", "seisan-ju")`, stores whether it equals "1" in `shiwake`, and then uses that flag for three things. It sets the "seisan-ju" group's own visibility, and it gates the "sei-wei" and "sei-rpk" groups, each of which also needs its own "sei-nv-*" code to not be "1". The comment above already describes the gate as "seisan-ju", so the variable name is the odd one out. Renaming it to `seisanJu` makes the lines that hide "sei-wei" and "sei-rpk" read as what the comment says. This is the same naming cleanup the sibling screens are getting, where `frm`, `inputIndStr` and `w_blank` become names that say what they hold. I'm only renaming a local, so the three `setGroupVisible` calls keep the same conditions. The "uri-v-nk" group and the panel1 field lines stay exactly as they are.

In the method that builds the fourteen-field tab string, the `//No5561` open and close markers around `meisai_biko` and `meisai_biko2` carry no meaning for a reader. Its own comment says callers split by position. So I'll drop only the marker comments and keep every `s +=` line and its "\t" prefix in the same order. A check worth keeping is that the joined string still starts with `meisai_biko` with no leading tab and keeps its field count. The sei-wei and sei-rpk groups should also still be hidden whenever "seisan-ju" is not "1".